In tests, server refusals come back as the raw server exception, and results are the very same objects the server holds. So tests never see what a real client would see. Requests made in tests should act like real GraphQL calls: errors come wrapped the way the client gets them, and results are copies. Then the tests check the client contract as clients actually meet it.

Today this songs mutation test expects ScoreDelete from "bob" to throw UnauthorizedAccessException directly. It also compares the score returned by ReadScores with the imported Score object itself. Both checks only pass because the in-process request hands back server exceptions and server object instances unchanged. Once requests go through the client's real error and serialization path, the refusal arrives as a GraphException from IZ.Client.Queries. The original exception is its InnerException, and the scores read back are fresh copies, so record equality between the objects probably no longer holds.

So I assert that the GraphException is thrown and that its InnerException is UnauthorizedAccessException. I compare score Ids instead of whole objects, because deep equality on deserialized Parts and Measures would be fragile. The same pattern appears in the grade, jam, lesson and request tests. Sign-in now reads the reason from Errors.Single().Extensions.Reason as a string, since TuneErrorException is gone. The test should still confirm that ann can delete and that DeletedAt gets set.